The menu that the example game builds in code can't be used the way the real game's menu is. The netplay page floats on its own rather than sitting under its tab. The inventory, settings and save pages have no tabs to switch between them. A save row's save, load, clear and new buttons do nothing. The first-start random-events prompt has no working choice or OK button. The player's camera sits at floor level.

The menu should behave like the shipped one: a world-space menu with one tab per page that shows that page and hides the others, the netplay controls inside the netplay tab, working save-row dialogs, a working first-start prompt, and the camera at head height. Without this, the menu-driven flows can't be exercised.

Today `BuildNetplayMenu` makes a standalone NetplayMenu object, and its controls stay under that object. `BuildMainMenu` lets `Engine.FillSerializedFields` create the container and `netplayTab`. The tab only gets a bare Button and a TextMeshProUGUI: there is no TabButton and there are no panels. The inventory, settings and save pages are dropped into the container with nothing to switch between them. In each save slot, the only steps besides filling fields are giving `newSpawnGames` four choices and adding an InteractableUIController to `loadButton`, with no selectables or texts. The settings wizard has no buttons at all. The desktop camera stays at its local origin.

The root cause is that the scene is built in code. The serialized references and persistent onClick listeners that a scene file would carry don't exist unless I create them. So clicks reach nothing, and the tab has no panels to show. The fix is to wire them explicitly, using `AddPersistentListener` for events and `Assets.Set` for private serialized fields such as `leftPanel`, `rightPanel` and MainMenu's `netplayTab`.

For the menu, I create the container myself as a Canvas child scaled to 0.001, so the world-space canvas works at a millimetre per unit. A small `Tab` helper does the repeated work for each tab:
- creates the Button with its `title`,
- adds a TabButton and sets `isSelected`,
- assigns both panels and sets their initial active state,
- hooks the click to `Clicked`.

Inventory is the selected tab; its panels are the page itself and its `targetContainer`. The other pages get a `...RightPanel` rect.

For netplay, I could build NetplayMenu inside the container, but then it would only wake when first shown. It has to find the room's address and keep the log from the start. So `BuildNetplayMenu` returns the component, and `BuildMainMenu` moves its children into `netplayLeftPanel` while the component itself stays outside. I take the children with `Cast<Transform>().ToArray()` first, because reparenting while enumerating would change the child list under the loop.

Order matters in a few places. In the netplay menu, the voice-settings button has to exist before the loop that gives every button a Text, and it toggles the voice panel, which starts closed.

In each save row, for each of Save, Load, Clear and New:
- the button gets its label,
- it moves into `buttonsPanel` and opens its dialog,
- the dialog starts hidden,
- its confirm button calls the action and its cancel button calls `CancelDialog` with false.

The dimmer's lookup path `buttonsPanel/loadButton` only resolves after that move, so the dimmer is set up afterwards. Its `selectables` and `texts` get the button and its label. The spawn-games dropdown and the spawn-objects toggle move into `newDialog`, and both notify the slot through its update method, whose name is unclear but is the one I wire to. The wizard gets three choice buttons that pass 0, 1 and 2 to `SetValue`, plus an OK button that calls `Confirm`. I still need to check that `AddPersistentListener` accepts an int and a bool argument in this setup.

Two other places have to follow. The tests' `MenuControl` can no longer search under `NetplayMenu.Instance`. It has to look under `MainMenu.Instance.container` at `netplayLeftPanel/`. In Boot, the room scene is probably built too early. Settings reads settings.ini in an AfterSceneLoad initializer, and the menus likely read settings as they wake. So Boot should load a first, empty scene, run the AfterSceneLoad initializers, and only then set `Scene.Build` as the scene builder and load again.

Tests should pin down the following:
- At start only the inventory panels are active; clicking another tab shows its two panels and hides the others.
- The netplay controls are reachable at their new path, and Host still works through them.
- A save row's button opens its dialog, and cancel closes it.
- The new-room dropdown and toggle are kept as the next new room's settings.
- A wizard choice followed by OK keeps that value.
- The camera sits at a local height of 1.6.